The wave browser's directory action is cluttered with casts of the parent node and the new node to TreeNode, even though these objects already expose the members being used. This makes the add, undo and duplicate-name logic harder to read and review. I want these casts gone, to match the tidying in the sibling user actions, with no change in behaviour.

The directory action casts `ActionParameters.ParentNode` to `TreeNode` in three places: when it walks `Nodes` to refuse a duplicate name, when it checks `TreeView.InvokeRequired`, and when it removes `m_Node` either directly or through `TreeView.Invoke`. It also casts `m_Node` to `TreeNode` before setting `TreeView.SelectedNode`. The same method already calls `ActionParameters.ParentNode.Expand()` without a cast, so the declared type of `ParentNode` probably derives from `TreeNode` already. `m_Node` is used through `GetObjectName()`, so it is probably an `EditorTreeNode`. That makes the casts pure noise. I will drop them instead of adding typed local variables, because a local would only move the clutter somewhere else. The same cleanup is going into the wave add action and the tag editor, so the actions stay consistent.

Nothing at runtime should change. `Invoke` still takes an `Action<TreeNode>` built from `Nodes.Remove`, and the direct removal branch stays as it is. I still need to confirm that `ParentNode`'s declared type exposes `Nodes` and `TreeView` without a cast, and that nothing relied on the cast to pick a `TreeNode` member over one that hides it. Tests should confirm three things: a duplicate directory name is still refused, the new node is still selected after it is added, and undo removes the node both on the UI thread and from a worker thread that goes through `Invoke`.